Lua scripts cannot build a GameObjectPoolInfo, so pools can only be registered from C#. Gameplay code written in Lua needs to register the "tip" and "shop" pools on GameFacde.Instance.Pool itself. The pool test should cover that route rather than the C# one.

The pool test now gets GameFacde's Pool, sets PoolRoot, and registers the tip and shop entries by constructing GameObjectPoolInfo directly in C#. It then calls InitGameObject and checks the progress callbacks. That shows pooling works, but it says nothing about Lua. Lua can only reach types that LuaBinder exposes. LuaBinder already exposes PoolContext but probably not GameObjectPoolInfo, so a script has no way to create one.

I'll register GameObjectPoolInfo in LuaBinder next to PoolContext. In the test, I'll move the two AddGameObjectPoolInfo calls into a StartLua script that uses GameObjectPoolInfo.New with the same names and the Tip and Shop values, spliced in as quoted strings. Still to check: that Tip and Shop are strings and that the script text is escaped properly. PoolRoot stays in C#, and so does the InitGameObject call with its progress assertion. The test should then show that entries registered from Lua load with the same progress sequence: (0, false), (0.5, false), (1, true).